The custom slider control in CardioPlots misbehaves when its minimum isn't zero. The thumb is drawn at the wrong position, and dragging it reports values shifted down by the minimum. Separately, every re-layout leaks GDI resources because the arrow shapes are rebuilt without the old ones being released. The toolstrip centering helper also works only for strips docked top or bottom, so left- or right-docked strips get the wrong padding. The slider should map correctly across any min/max range, resizing should not accumulate handles, and vertical toolstrips should center their items along their height.

The slider converts between a value and a bar position in two places. When the thumb is positioned, `_centerStartBar` is computed as `_xMin` plus `_sliderValue / (_sliderMax - _sliderMin)` times `_length`. When the user drags, `SliderValue` is computed as the fractional position times the range, then rounded. Neither path accounts for `_sliderMin`. With a zero minimum this works. With a range like 40 to 200, a value of 40 lands partway along the track instead of at its start, and dragging to the left end yields 0 instead of 40. The fix is to use `_sliderValue - _sliderMin` on the way in and to add `_sliderMin` back after rounding on the way out. That makes the two mappings true inverses, and the +0.5 rounding stays where it is.

In the layout routine, `_gPLeftArrow`, `_gPRightArrow`, `_regionLeftArrow` and `_regionRightArrow` are reassigned with new `GraphicsPath` and region objects, and the old ones are never disposed. I'll dispose all four before recreating them. This assumes they are always non-null when that code runs. I still need to check that the constructor creates them before the first layout pass. If it doesn't, a null check or initial allocation is required.

The toolstrip centering loop always sums item `Width` plus left and right margins, and it pads against `this.Width`. The code already branches on dock style when it applies the padding, which shows vertical strips were intended. I'll compute a `vertical` flag from `DockStyle.Left`/`Right`. When it is set, the loop sums heights with top and bottom margins, and the available space comes from `this.Height`. The first item's own leading margin is still subtracted, as before. I'm keeping the existing branches that assign the margin, so only the measurement changes. A negative pad is possible when the items overflow, both before and after this change. I'm not addressing that here.

Tests should set a nonzero minimum and check several things. Setting the value to the minimum should put the thumb at `_xMin`. Setting it to the maximum should put it at `_xMin + _length`. A drag to either end should round-trip back to the minimum or maximum. Repeated resizes should not grow the GDI handle count. A left-docked strip should end up with roughly equal space above and below its items.